The technical sheet maintenance screen (frmManutencao_Fichas_Tecnicas) still uses the generic Excel structure importer. Users need it to open the customer-specific structure importer for Alrera, so that imported structures follow that customer's format and rules instead of the generic layout.

Today the form declares a field, myImportador_Estrutura_Excel, of type uscImportador_Estrutura_Excel and creates it with the other user controls: the synthetic and analytic sheet views and the recursion view. To switch importers I only need to change the field's type and its constructor to the specific control, _Especifico.Alrera.Importador_Estrutura.uscImportador_Estrutura. I write the full namespace path at the point of use rather than adding a using directive. That keeps it clear the control is customer-specific, and it avoids a name clash if a generic class with a similar name is also in scope. I keep the field name, so every place in the form that already refers to myImportador_Estrutura_Excel stays as it is.

What still needs checking is whether the new control offers the same members the form calls on the old one, such as its properties, load or clear methods, and ribbon setup. Any difference there has to be fixed in the form. A test should open the form, switch to the import tab, and confirm that the Alrera importer appears and works.